Several turn and dealing problems spoil multiplayer rummy. When the player whose turn it is stands up and leaves, the turn does not move on, so the others wait forever. The starting player can also be chosen again while a game is already in progress. The last card of the remaining deck is never picked as the open card or the drawn hidden card. On one exit path the client drops its whole connection instead of just leaving the room. The turn must pass correctly, every deck card must be drawable, and the client should stay connected.

Both random picks from LogicRummy.instance.remainingCardsFromDecks have the same flaw. One sets the open card and the other sets cardToBeAssignedInArray for the hidden deck card. Both call UnityEngine.Random.Range(0, Count - 1). The integer overload excludes its maximum, so the last card can never come up. Passing Count as the upper bound makes every index possible while keeping the result in range. An empty list would still fail at the index, but that is no different from today, and I am not touching it.

In the leave-room path the client sends the RemovePlayerIndex RPC and then hides betUiGO. If betUiGO is active, the leaving player is the one on turn, and nothing hands the turn on. I will call DecideNextPlayerTurn before betUiGO is hidden, while activeSelf still tells me whose turn it is. It only runs when seatsForPlayer.Count is greater than playersPacked.Count + 1, meaning at least two unpacked players are seated. Otherwise the round is probably being settled some other way, and passing the turn makes no sense. The handler that updates occupied seats calls DecidePlayerToStartWith every time it runs. A seat change in the middle of a game can therefore pick a new starting player. I am guarding that call with !isGameRunning so the starting player is only chosen between games.

The else branch near the top currently calls PhotonNetwork.Disconnect. That drops the whole Photon connection when only the room needs to be left. I am switching it to PhotonNetwork.LeaveRoom and clearing LoginScreenScript.roomNameToBeJoined. I am also setting createdNewRoom to true, mirroring what the leave-room path does with roomNameToBeJoined. How createdNewRoom is read later still needs a check, so I can be sure the next join creates or finds a room as intended.

Alongside this, DragCard needs fixing so a tap puts the card back at its sibling index and start position, and its drag bounds need correcting. The three-player test should be extended. In the second game, the player on turn stands up, and the turn must land on one of the two remaining players. A separate test should confirm that a tapped hand card keeps its place in the hand and its position.